The embattle screen's three checks that cap a chosen tank count at the player's total lead (troop capacity) stop working now that the lead total is probably a signed 64-bit value. They cast the count to ulong, which no longer compares cleanly against it. The cap should keep working exactly as before: a count of 500 with a lead of 300 is sent as 300.

There are three places that clamp a uint tank count against RoleBaseData.Instance.SumLeadCount. They are the currently selected count, the max count read from Global.sEmbattleNotSelectedTankDic, and the TryGetValue path. Each widens the uint with a (ulong) cast before comparing, then assigns (uint)SumLeadCount when the count is larger. SumLeadCount is probably being changed elsewhere to a signed long. C# has no > operator for a ulong and a long together, so these comparisons stop building.

The simplest correct fix is to cast the uint to long. Every uint value fits in a long, so the comparison stays exact and the clamping behaviour does not change. Narrowing SumLeadCount to uint before comparing would be worse: a lead above uint's range would wrap. The assignment (uint)SumLeadCount only runs when the lead is below a uint count, so it fits unless the lead is negative, which still needs a look. The nearby comment still says the values are compared as ulong and is worth updating. A test should check that a count of 500 against a lead of 300 becomes 300, and that a count below the lead stays unchanged.